The preset-button CheckedChanged handlers in MainForm name their event parameters d and v instead of the usual sender and e. This holds for presets 13 and 14 and for the other preset handlers too. The names carry no meaning. They break the convention every other WinForms handler follows, and they make the forwarded calls to the listView click and double-click handlers harder to read. The handlers should use the standard sender/e naming throughout, with no change in behaviour, so the preset code reads like ordinary event-handling code and is easier to maintain.

Each preset handler, btnRvTv13_CheckedChanged_1 and btnRvTv14_CheckedChanged_1 here, takes (object d, EventArgs v). It does its work only when the button is checked. It looks for the saved station in listView1 or listView3, then selects, focuses and scrolls to the matching item. Once the item is in view, it calls that list's _Click and _DoubleClick handlers with d and v, so the station is picked and started the same way a user would do it, and then it calls Refresh. The parameters are used for nothing except that forwarding.

There is no bug here. The problem is that d and v say nothing about what they hold. Every other handler in a WinForms form, including the listView1_Click and listView3_Click they forward to, uses sender and e. A reader who meets listView3_Click(d, v) has to go back to the signature to learn what is being passed. The preset handlers in the other partial files (3, 4, 9, 10, 11 and probably the rest) share the same pattern, so I am renaming them all together rather than leaving the form half-converted.

I considered passing null and EventArgs.Empty to the list handlers, or moving the select-and-play sequence into a helper. Both would be larger changes in behaviour or structure than this cleanup calls for. Forwarding the original sender and args keeps exactly what the code does today. A pure rename carries almost no risk.

The edge case is name collisions. e and sender must not already be in use as locals or lambda parameters in these methods, or the rename will not compile. The loop variables I can see are k and j (and ObjItems4 in preset 11), so a collision is unlikely, but I still need to compile and scan the bodies for any e. Because the signature types stay the same, the designer's event wiring keeps working. Each call site must be renamed along with its signature, so that no d or v is left behind.

This is behaviour-preserving, so a test only needs to confirm that the project builds. A manual check should also press each preset with a saved radio station and a saved TV station, confirm that the right item is selected and playback starts, and confirm that unchecking still falls straight through. No new assertions are needed beyond that.